When the graph's upper bound is a negative exact multiple of the x-range padding, the rounded range comes out wrong. Also, after new measurement results arrive, anything bound to whether measured data is available does not refresh. Both should update correctly.

The padding step takes upperBound % xRangePadding and adds xRangePadding whenever upperBound itself is negative. The comment's example (-13 gives -3, then 7) works, but a negative bound that divides evenly, such as -20, leaves a remainder of 0. The check on the sign of upperBound still adds the full padding, giving 10 instead of 0, and the rounding that follows is thrown off. If I test the sign of the remainder itself, non-zero negative remainders still shift into the non-negative range, and a zero remainder stays zero. A test should cover a positive bound, a negative bound with a remainder (-13 gives 7), and a negative exact multiple (-20 gives 0). The lowerBound line uses the same pattern and probably needs a look as well.

Separately, the method that raises change notifications for the measured values (signal-to-quantization-noise ratio, overflow and underflow percentages) never raises one for IsMeasuredDataAvailable. Views bound to that property therefore stay stale. I'll raise that notification alongside the others.